In the conflict-info enumerator wrapper, two of the static field handles still carry position-based names ("field 03" and "field 09"). Every other handle in the class is named for what it holds. Anyone reading the integer accessor or the source ActionElementMap accessor has to count declarations to work out which native field they touch. Please give these two handles the same meaningful, prefixed names as their neighbours: the initial thread id and the source action map. This matches the cleanup happening across the other enumerator wrappers. Runtime behaviour must stay exactly as it is.

Today ConflictInfoEnumerator3 declares a block of private static readonly IntPtr handles. It fills them in its static constructor by calling IL2CPP.GetIl2CppField against the class pointer with a native field name. Each property then adds il2cpp_field_get_offset of its handle to the object address. Most handles follow the NativeFieldInfoPtr_ convention (CurrentConflictInfo, State, Owner, Index, Count, SourceControllerMap, TargetControllerMap, TargetActionMap and so on). Two do not: nativeFieldInfoPtrEnumeratorField03 and nativeFieldInfoPtrEnumeratorField09. Their names only record declaration position.

The first backs an integer property that reads and writes a raw 32-bit int. It sits right after State in the layout, which is the slot that holds the initial thread id. The second backs the ActionElementMap property just before TargetActionMap. Its getter returns null on a zero pointer and otherwise wraps the pointer. Its setter goes through il2cpp_gc_wbarrier_set_field. Pairing it with TargetActionMap, and mirroring the Source/Target controller-map pair, it holds the source action map. So the fix is NativeFieldInfoPtr_InitialThreadId and NativeFieldInfoPtr_SourceActionMap. The first of those names also lines up with the handles renamed the same way in ControllerMapEnumerator4 and ElementMapIterator.

I am doing a pure rename rather than anything more structural. The code suggests alternatives, such as caching the offsets instead of the handles, or folding the lookup into a helper. Those would change when and how offsets are computed, and they belong in a separate change. The native name strings passed to GetIl2CppField stay exactly the same: "cBaRzFQPVRgcbUbnLiWKAgyKHyVF" for the thread id and "CwfAavCLHGRBhxbpLBzXPmVGfkWd" for the source action map. The order of declarations and of assignments in the static constructor also stays the same, so each handle resolves to the same native field as before. I am not touching the names in those strings, only the C# identifiers.

The edge cases are about keeping every use consistent. Each old identifier appears in three kinds of place: the declaration, the static-constructor assignment, and the accessors. For the thread-id integer that means the getter and setter. For the source action map it means the getter's pointer read and the write-barrier setter. If any one of these is missed, the build breaks rather than silently reading a wrong offset, which is reassuring. The existing comments ("third field handle", "ninth field handle") describe position, and that remains true after the rename.

Both handles are private, so references should be confined to this class. Still, I should search the project for the two old names in case something reaches them by reflection or string. The sibling wrappers (ControllerMapEnumerator4, ElementMapIterator, InputMapper) are getting the same treatment in parallel, with slot-numbered names replaced by descriptive ones. I will keep the naming style identical to theirs so the whole set reads uniformly.

A test should pin down that behaviour is unchanged. After the type's static initialisation, both renamed handles should be non-zero. The offsets they yield should equal the offsets for the same native names looked up directly. Writing an int through the thread-id property and reading it back should round-trip. Setting the source action map to an ActionElementMap should read back as a wrapper over the same pointer. Setting it to null should read back as null. Touching the source action map must also leave TargetActionMap untouched, and the reverse, which guards against the two adjacent reference fields being swapped.